In the Lua bindings that play sounds and music, the string read from the first Lua argument is stored in a local named `str`. That name says nothing about what the value is. I want it named for what it holds, a resource path, so readers see what AudioSourceMgr receives.

Two binding functions have a LUA_TSTRING case that reads argument 1 with LuaDLL.lua_tostring into a local called `str`. One passes it to AudioSourceMgr.PlaySound. The other passes it to AudioSourceMgr.PlayMusic with `loop`, but only when GameGlobal.SwitchMusic is above 0. Otherwise `ret` stays 0, and as the existing comment says, a script cannot tell that apart from a failed lookup. The value is clearly a path to the audio resource, so I'm renaming the local to `path` in both places. That makes each call read as playing a path, not an arbitrary string.

This is a rename only. The SwitchMusic guard, the loop argument, the return values and the comment all stay as they are. The names are scoped to each case block, so nothing outside those blocks refers to them, and there is no need to touch other files. No new test is needed. The existing behaviour for string arguments should simply stay the same.